Move-Project accepts a call that names a workflow or source category but gives no destination category. For example, "Move-Project -WorkflowID 5" gets through validation, and the target category then quietly stays 0, so the store is asked to move the workflow to a category that does not exist. The cmdlet should reject such calls up front with its usual non-terminating parameter error and keep processing later pipeline input.

Today the validation at the start of processing only checks that at least one source parameter is present: WFProject, WorkflowID, CategoryID or WFCategory. Nothing checks the destination. Further down, targetCategoryID is set to 0 and is only overwritten when NewWFCategory or NewCategoryID is given. When neither is given, the move goes ahead with category 0. The comment there even describes the "stays 0" case as if it were normal.

I'll widen the existing guard instead of adding a separate check or a second error record. The error should fire when no source is given OR when neither NewWFCategory nor NewCategoryID is set. That reuses the same non-terminating ErrorRecord, so pipeline behaviour doesn't change. Because the new check comes first, the fallback to 0 further down can no longer be reached, so I'll drop the "stays 0" sentence from the comment and keep the note that NewWFCategory wins over NewCategoryID. The top comment needs updating too. A test should run "Move-Project -WorkflowID 5" and assert the FullyQualifiedErrorId "Parameters DSConnString, Name (or ProjectID) and newCategoryName must be specified."